After a power-up buy button has shown its locked state, moving it to a purchasable, too-expensive, or maxed-out state can leave the lock icon visible. In the too-expensive case the price can also stay hidden. Each state should show only its own elements.

BtnBuyPowerUp has several state initializers: can-buy, can't-buy, and max upgrades. The can-buy and can't-buy paths set the colors and write the price text. They never turn _IconLocked off, and they never turn _TextPrice's GameObject back on. The max path hides the price and shows _TextMax, but it also never hides _IconLocked. So a button that was locked earlier keeps the lock icon after it unlocks, and it may keep a hidden price. The test exercises the laser button in the equip-ship dialog.

I'll have each state set the visibility of the elements it owns. Can-buy and can't-buy activate the price object and deactivate the lock icon. The max state deactivates the lock icon too. I'm choosing this over clearing everything from one shared reset helper because it keeps each initializer self-contained and matches how the max state already toggles _TextPrice and _TextMax. I should still check whether the can-buy and can't-buy paths need to hide _TextMax as well. The test should assert that _IconLocked is inactive once the laser becomes buyable.